The stage page's Raids panel gives RaidsView no challenge button to find by name. The first-map and task guides look it up by name, and players click it to start a stage. The panel needs a visible, named Challenge button wired to RaidsView._Challenge, so that guides, players and tests can reach it.

Right now the Raids node is built hidden under the game map page, and RaidsView is added to it with no fields set. So RaidsView._Challenge is left unassigned. The guides find the challenge button by name (FirstMapGuide.cs:59, TaskGuideAction.cs:116), so they probably fail to locate it. The map tests have to click an odd "Raids/_Challenge" path that doesn't match what the guides expect. I want a child called "Challenge" under Raids, created visible, with RaidsView pointing at it.

Rather than calling AddComponent and patching the field afterwards, I'll use Engine.AddComponent with an initialiser. That way _Challenge is set before the view's own setup runs, which is the same pattern the fight scene uses for TimeView. Raids itself stays hidden until RaidsView.Show, so the button's active flag only matters once the panel opens. I'll add a line to the scene comment map naming the guides' lookup. The map tests should then click "Raids/Challenge": once when energy is too low, expecting the 体力不足! toast, and once to load Fight with module 2 and level 101.